On the student login screen, work handed from network threads to the main thread can be lost, run twice or crash, because several threads enqueue while the main thread drains the same unsynchronised queue. Separately, if the notice line's object starts inactive, as it does when idle, its first message is hidden right after being shown. Both should behave reliably, and tests should cover them.

DoOnMainThread holds a plain Queue<Action> that producer threads fill and Update drains with a Count check followed by Dequeue, all without a lock. Concurrent Enqueue calls on Queue can corrupt its internal array, so actions get dropped or duplicated. I'll switch to ConcurrentQueue and drain with TryDequeue. That is better than wrapping every call site in a lock, because producers elsewhere only call Enqueue, which has the same name on the new type, so they probably need nothing more than a recompile. Anything that reads Count or calls Dequeue directly still needs a look. The test starts four threads behind a Barrier, each enqueuing 100000 increments. It steps the engine while any thread is alive, then steps once more to catch the tail, and asserts that exactly 400000 ran. The increments run only on the main thread, so the counter itself needs no lock.

The notice component's Start hides the object unconditionally. When the object begins inactive, the first message arrives and activates it before Start has run, and then Start hides it again. The fix is to hide only when no timer is running. To cover this, the login test deactivates "Notify" before the first click and still expects "Empty key" to appear.